In chk_tblEventKategorie, fktGetSqlQuery ignores its addAufGwWhere flag, so the query it returns is never narrowed to one AufGw_ID, even though tblEventKategorie has that column. Callers that leave the flag at its default of true expect event categories for the current AufGw only, and they get all of them. The query should honour the flag, and the doc comments should state the actual behaviour.

At the moment fktGetSqlQuery builds "Select tblEventKategorie.<cols> from tblEventKategorie " from the column list it gets from fktGetTableDef. It then returns that string unchanged and never reads addAufGwWhere, so there is no AufGw_ID restriction. The fix is to append a where clause on tblEventKategorie.AufGw_ID when the flag is true. The value goes in as eeAufGwPlaceholder, not as a real ID, which is probably how the sibling chk_ classes do it, so callers substitute it the same way. That still needs checking. I could take the ID from param, but param's shape isn't something this method uses today, so I keep ignoring it and say so in the summary.

fktGetAlternateSqlQuery says it produces the same text as fktGetSqlQuery. I'm leaving it without a filter, so its comment now describes it as the same select list with no filter. The inline comment about "the result" becomes "the select part", because the result can now have more text after it. A test should check three things: with addAufGwWhere true, the string ends with the where clause containing the placeholder; with false, there is no where clause; and the select list stays as it is in both cases.